The test stage has no tutorials: Tutorial03 and Tutorial04 never show over the first stage, and Tutorial05 never shows in the lobby, so nothing checks that they pause the game, hold the boss, save their progress, or stay hidden once done. Cover them with tests, without breaking the existing stage tests.

StageTests.Load puts a new player in the lobby, optionally adds soldier 2 to slot 1, saves, then unloads and rebuilds the stage by hand with Host.Unload, Host.Load(StageScene.Build()) and Host.Frame. Once the stage builds the tutorial objects, a fresh save will start Tutorial03. That sets Time.timeScale to 0 and keeps wolves from spawning. Tutorial04 also holds the boss with _isWaitForTutorial. Either one would break the existing speed and skill tests. So Load has to mark tutorials 3 and 4 as done in Data._tutorials before SavePlayInfo, and the comment should say the player is past the tutorials.

The new tutorial tests also need to reload the stage from the last save. I'll move the unload/load/frame sequence into a shared TestScene.Stage rather than copy it, and Load will call that. The tutorial tests should pin down that a fresh save pauses the first stage, that the boss waits until Tutorial04 ends, that finished tutorials stay in the save, and that done tutorials do not start again.